Opening the log viewer when the working folder has no log.txt, for example after someone deletes it, has no test behind it. The viewer should still open in that case and leave a fresh, empty log file behind, so that logging carries on normally. There is also a lot of repetition in the UI tests: each test class builds its own way of running code on the shared UI thread out of the notifier it is handed. The help tests should use one shared way of doing this, and the new log-viewer case should be pinned down there.

Right now HelpTests keeps only the Notify it takes from the injected UiThread. Wherever it needs the UI thread it wraps a lambda in a MethodInvoker and passes it to notifier.Invoke. LoggedCommandShowsInTheLogViewerUntilCleared does this twice: once to show the main window and connect, and once to open frmViewLog, check that "16 2 " appears, and clear it from the context menu. ProductionTests, ImageTests and CameraMenuTests each define a private onUi that does exactly the same thing. CameraMenuTests also has its own found helper for looking up controls by name. That is the same plumbing copied four times.

I'll have HelpTests keep the UiThread itself and call ui.onUi, and reach the notifier through ui.Notifier only where it is actually needed, such as connect(False). The other test classes probably switch to the same shared onUi; they import TIC.Tests.UiThread for it. One alternative the code points to is keeping a per-class onUi and only renaming things. That would leave the duplication in place. Another is passing Notify around directly. But the fixture already owns the thread and the notifier, so the helper belongs on UiThread. Behaviour stays the same: the work still runs synchronously on the UI thread through the notifier, and the existing assertions in the log-viewer test stay as they are.

The gap I want to close is what happens when frmViewLog is opened and log.txt is not there. I'll add ViewLogWithoutItsFileMakesANewLog. It shows the main window on the UI thread so that its Load sets WorkingDir the way it does at start. It then deletes log.txt from that folder, opens frmViewLog inside a Using block, and asserts that the form is visible. Once back off the UI thread, it asserts that log.txt exists again. File.Delete does not throw when the file is already missing, so it does not matter whether an earlier test left a log behind. Unlike the other test, this one does not plug the camera or connect. That is intended, because the viewer should work without a camera. If frmViewLog does not currently create the file when it is missing, I'll need to look at its Load or Show path and make it do so, rather than weaken the test.

Two checks in this class also go. One is FrenchAndGermanHaveEveryEnglishString, which compares the resource keys of the invariant, fr and de cultures. The other is the about-panel assertion that some control's text contains "Build version: " followed by the GUI version. The about test still checks that Version.getGUIVersion is non-empty, that it equals panel.buildVersion, and that a LinkLabel is visible. Neither removed check concerns help or logging. Before deleting them I still need to confirm whether the resource-key check is covered elsewhere or is deliberately being dropped.

Elsewhere, ProductionTests loses its timer that answered modal boxes and collected popup messages, and ImageTests loses its answer helper. Any tests that relied on them probably need a shared equivalent. I still need to check that, but HelpTests never used either.

The new test should pin down two things: the viewer shows without throwing when the log is missing, and the file exists afterwards. The existing test still pins the logged frame, the clearing from the context menu, and that getAllTemperatures writes nothing once the log is cleared.